The cent-based ticket rounding modes mishandle amounts stored with only one decimal place. A value like 12.3 is already a multiple of ten cents and should come back as 12.30 in every such mode. Today its "3" is read as the cents digit, so the total gets adjusted wrongly. Ticket totals must round the same way however the decimal was produced.

Each of the three cent modes (Ate04FicaZeroAcimaFica10Centavos, Ate04FicaZeroAcimaFica05Centavos, and Ate02FicaZeroDe03a07Fica05Acima08Fica10Centavos) takes the fractional part, rounds it to two places with Math.Round, converts it with a plain ToString(), and uses Right(1) as the last cents digit. A C# decimal keeps its scale, and Math.Round(x, 2) does not pad. So for 12.3m the fraction prints as "0.3" and the nibble becomes 3 instead of 0. In the first mode that takes 0.03 off and gives 12.27. The other two modes also treat 3 as the cents digit, so they give wrong results too.

The smallest fix is to format with "0.00", so the string always has two decimal digits before the last character is taken. Computing the digit with arithmetic would also work, but that means reworking three blocks for the same result. Whole values still give 0 as before, and values with two decimals print as they did. To pin the bug down, I'll loop 12.3m through all three modes and expect 12.30m next to the existing two-decimal assertions.